The coins/cash/level label refresh reads three saved values into throwaway locals named num, num2 and num3. These names tell a reader nothing. I want it to read clearly and keep showing exactly the same text in each label, so later edits to the HUD are less error-prone.

Right now updateCoinsLabel pulls totalCoins, totalCash and totalLevel from PlayerPrefs into num, num2 and num3. Each of these is used exactly once, to set lblCoins, labelCash and labelLvl. The labels end up as the coin count, the cash count, and "Lvl :" followed by the level, and then the method logs TotalExp. The generic names add noise without adding meaning. The buy-car code gets the same treatment, renaming its num to cash, since it reads totalCash into it and compares it against the price.

Here each value is single-use, so I'd rather inline the PlayerPrefs reads than invent three descriptive locals. The key string sitting next to the label already says what the value is. Behaviour has to stay identical: the same keys, the same ToString output, the same "Lvl :" prefix with the int concatenated, and the Debug.Log left untouched. A quick check would set known prefs, call updateCoinsLabel, and assert the three label texts.